On devices whose system locale uses a comma as the decimal separator, animation event parameters such as attack-move distances are misread or throw, because the floats in them are parsed by locale. They should parse identically everywhere. Separately, the equipment-parts hide animation event always hides the parts, ignoring the active index it is given. It should hide or show them according to that index.

The attack-move handler in AnimationInterface splits eventParams on commas and calls float.Parse on each piece with no culture. Under a locale like German, "1.5" either fails or gets read as a different number. Passing CultureInfo.InvariantCulture fixes the format for the data, and it does not depend on the player's settings. I could instead swap separators by hand or use TryParse with a fallback, but neither is better than stating the intended format. ProjectileTrap parses its split offset values with float.Parse the same way, so it gets the same treatment. I'll leave its int.Parse call alone.

In the equip-parts handler, bActive is computed from activeIdx == 1 and then ignored, because SetHideEquipParts is always called with true. It should pass !bActive, so index 1 shows the parts and any other value hides them. Tests should parse "1.5,2" under a comma-decimal culture and check both index values.